The LiveTV component does not build against the updated TV platform and CoBA libraries. The MBR types have moved to a new namespace, and several enum members and resource keys have been renamed: the MBR activity mode values, the `Source` "none" value, the fallback `SourceType`, and the Live TV and TV Plus text keys. Plain `System.` qualifications may also now resolve to the wrong namespace. The component should compile again against the new libraries and keep its behaviour: source names and types, the independent-activity count, the antenna counting thread and channel-number parsing should all work as they did before.

This class resolves its source info through `SourceManager` and reads MBR state from two imports, `Tizen.TV.System.MBR.MbrService` and `Tizen.TV.System.MBR.MbrService.MbrInfo`. The updated libraries expose these under a single `Tizen.TV.System.Mbr` namespace, so I swap the two old usings for that one. The MBR activity mode enum now uses different member names. The old check counted a source as independent when its mode was `NONE` or `INDEPENDENT`. The closest members now are `None` and `STB`. `STB` is not an obvious spelling of "independent", so I still need to confirm that it is the value the MBR service reports for a box acting on its own. Otherwise `IndependentActivityCnt` quietly changes meaning.

The other renames follow the same pattern. In `IsTVSource`, `Source.None` becomes `Source.NONE`. The default branch of the `ParamSource`-to-`SourceType` mapping returns `SourceType.Undefined` instead of `Unknown`. The RF and TV Plus names now come from `ResourceLiveTV.TextType.TV_SID_EDEN_LIVE_TV` and `TV_SID_QUAVILOR_TV_PLUS`. I am not touching any of the logic around these; the mapping, the fallback and the switch cases stay as they are. I only want the same values reached through their new names. The string key names suggest the strings are the same, but the resource tables still need a look to be sure the displayed text does not change.

The less obvious break is the bare `System.` qualifier. The file sits in `Tizen.Tv.App.CoBA.Components.LiveTV`, and C# looks up `System` by walking out through the enclosing namespaces before it reaches the global one. Probably a `System` namespace under `Tizen` is now visible through the new references, so `System.Threading.Thread`, `System.Int32.TryParse` and `System.StringComparison` would bind there and fail. One option is to move the usings or rename things, but that is easy to get wrong. Writing `global::System` at each of those spots is explicit and does not depend on what the `Tizen` tree contains. The other files in this component use the same approach for `System.Exception` and `System.Globalization`.

The sibling files need matching edits, so this one cannot be done alone. `SourceMbrActivityIndex.None` becomes `Invalid`, and `TVSourceType.TVPLUS` becomes `TVPlus`. `SourceType.AV` and `COMPONENT` become `AV1` and `COMP1`, and `SourcePowerState.LINK_OFF` becomes `Off`. The country codes move to `SystemInfoCountryE`, and the preview layer text keys are renamed. A few of those replacements also change meaning, and they need the same check as `STB`. The component status `Moving` becomes `WaitingForUserResponse`, and the source conditions `Normal` and `Visited` become `BrandLogo` and `Edited`.

On edge cases: `srcInfo` is still used without a null check after `GetSourceInfo`, so it must keep being filled for every ID in the current list. The antenna count still runs on its own thread rather than inside the event-queue callback. When the data count does not parse, the code still logs and sets `lastAntennaCnt` to 0. The channel-number parser still looks for "-" and "." with the invariant comparison, and an index of 0 still falls to the plain-number branch.

A test should pin down the following:
- The `ParamSource`-to-`SourceType` mapping, including the `Undefined` default.
- `IsTVSource` when no live TV source is set.
- The independent-activity count over a list that mixes `None`, `STB` and other modes.
- The RF and TV Plus display names.
- Channel-number parsing for "7-1", "7.1", "7" and input that starts with "-".